On the STRS data screen, the gender box stays empty when an employee is loaded. It holds no choices, so it never shows the employee's gender the way other employee details appear. The Window menu items for showing, closing and minimizing the screens of this employee or of other employees also do nothing on this screen. Gender should show as the code with its description, for example "F - Female". Those menu items should act on the right set of open screens, as they do elsewhere. Users rely on them to manage many open employee screens.

Right now, when FrmSTRSData loads, it clears the status text, sets up the status strips and menu icons, sets the grid column widths and sets the preset date. Nothing fills qcboGender. DisplayData sets the SSN caption, district and employee type from _CurrentEmployee, but it never touches the gender box. That is why the box stays blank. The Window menu items tsmShowThis, tsmShowOthers, tsmCloseEmpThis, tsmCloseEmpOthers, tsmMinimizeThis and tsmMinimizeOthers have no Click handlers on this form, so clicking them does nothing.

For gender, I fill the combo once at load time from UserSecurityManager.USERSEC_HRGENDER.ValidEntries. Each item's display text comes from GetGenderDescription and its tag is the raw code. DisplayData then picks the item with SelectByListItemTag, using GenderInfoToString(_CurrentEmployee.Gender). Matching on the tag, not the shown text, keeps the selection tied to the code no matter how the description is worded. It also means the list follows the configured valid entries and needs no hard-coded values. I put this in its own SetupGender routine, called before SetGridColumnWidths, next to the other setup steps. I clear the items first so a second call cannot add duplicates. I place the selection in DisplayData before the early exit on a missing SSN, so gender still updates for an employee with no SSN. I should check how SelectByListItemTag behaves when no tag matches. Probably it leaves the box unselected, which is fine for an unknown gender.

For the Window menu, each handler calls the matching EmployeeLoader routine with Employee.FromStructure(CurrentEmployee). These are the routines for this employee's screens or for other employees' screens, and each handler is a single line. Keeping the logic in EmployeeLoader means this form behaves like the others and does not work out its own list of open windows. I use the CurrentEmployee property rather than the _CurrentEmployee field. I assume it returns the same structure, but I still need to confirm that.

Tests should cover two things. First, after selecting employee 123456789 and opening the STRSDATA node, qcboGender.Text should read "F - Female". Second, open STRSDATA and STRSID for that employee, then STRSID for 987654321. Clicking tsmCloseEmpOthers should dispose only the other employee's form, leaving this form and its STRSID open. Clicking tsmCloseEmpThis should then dispose both of this employee's forms. That one sequence checks both directions, and it checks that the form closing itself through the menu works cleanly.